When a WPF window such as the Alarm Manager or Market Watch sits in a link group on the main form, it behaves differently from the WPF shell. A symbol that another window in the group hands on adds an entry, when it should only select the matching row. A symbol typed into the window's own caption should add an entry, and today it may not. The goal is for the main form's windows to match the shell: typed symbols add, group symbols only select.

Today WpfComponent.ApplyContext sets svm.Symbol = context.Symbol under the _applyingContext flag and returns a completed task. That bypasses the view model's own ApplyContext, which is the path the shell's ContextHost uses. A view model that treats any symbol it is given as something to add therefore adds the group's symbol. I'll forward to svm.ApplyContext(context) and return its task, so the view model decides what a group context means. I keep the _applyingContext flag around that call so SymbolChanged still does not publish back to the group. Because svm.ApplyContext may finish asynchronously, the flag probably only covers the synchronous part, and the summary comment should say so.

A typed symbol then needs its own route. In the symbol-change handler, when causedByGroupChange is false and the view model implements ICaptionSymbolEntry, I'll call OnCaptionSymbolEntered(newSymbol), as the shell's caption does. The test puts an Alarm Manager in group A. It types MSFT and AAPL, then has the group send MSFT and IBM. It should pin down that only MSFT and AAPL are added, that the row for MSFT is selected, and that IBM adds nothing.